The text dump of the screen that the scripted player prints is missing detail. A sprite created at run time, such as the capture shown on the results screen, has an empty name, so it prints as an empty "[]". The dump also never says which page a paged scroller is on. Scripts and tests need both to tell screens apart and to follow paging.

At present the screen dump goes through each shown object. It takes the sprite from an Image or a SpriteRenderer and writes the object's label followed by sprite.name in brackets. After that come the music state, the active ButtonCall buttons and the open popups. A sprite built at run time has no asset name, so its entry gives no information. I'll keep the name when there is one and fall back to the sprite's rect width by height when the name is empty. The size is stable and tells one capture from another. A generic placeholder would hide any difference.

For paging, I'll find the first HorizontalScrollSnap among the scene objects that is active in the hierarchy. If there is one, I'll print its CurrentPage on its own line. If there is none, I'll print nothing, the same way the music line is skipped. Inactive pagers have to be ignored so a hidden screen can't report a stale page. A test should pin down the size form for a nameless sprite and the page line changing after a swipe.